One app test logs in as lars.olsen, fakes a restart by restoring the session on the shared LoggedUser singleton, and expects the home screen's approval count to read "1". It should leave the suite, because it leans on global login state and one seeded server value.

The test drives a full login through HostSession: it types the username and password, then calls LoggedUser.Instance.RestoreSession(). It then starts a second HostSession, runs "menu home", checks that MainActivity is on top, and checks that approvalCount shows "1". It therefore depends on a process-wide singleton and on the exact approval data on the test server. Dispose only restores the SynchronizationContext, so a restored session probably stays on LoggedUser.Instance and can carry into other tests in the class. I could add per-test cleanup of LoggedUser, but that spreads the coupling instead of removing it.

I'm deleting the test outright. Nothing else uses it, and the other tests in the class, such as the one asserting NewLoginActivity, stay as they are. It is still worth checking whether other tests rely on the resumed-session state this test left behind. If resume-path coverage is still wanted, a test that doesn't depend on one seeded server count would pin that down better.